The scale tests have grown into a set where several cases check what other tests already cover, or check driver details that nobody depends on. Two people measuring with their own figures, the device clock and a user slot round trip, and measuring with the scale unplugged each have their own case here. Running and keeping these up costs time and adds noise when something breaks. The wanted outcome is a smaller scale test set. It should keep the check that a refused measurement reaches the error event as an argument error, and drop the cases that add nothing the rest of the suite does not already pin down.

The scale test class now has several facts besides the refused-measurement one. TwoPeopleGetResultsFromTheirOwnFigures subscribes to Common.PropertyChangeEvent and waits for "BeforeMeasure". It measures a 180/81/40 man and a 160/64/30 woman through Scale.BeginMeasure, then asserts BMI 25.0, FP 23.0 and Build 2 for him and FP 31.5 for her. TheClockAndAUserSlotKeepWhatIsWritten writes a time and reads it back within 5 seconds. It then writes and reads user slot 3. WithoutTheScaleMeasuringReportsThatTheDeviceCannotOpen calls Program.Plug(false) and expects a null result, a single DeviceOpenFail and IsConnected false from the IDeviceMonitor service.

Much of this repeats the end-to-end test MeasuringSavesEachUsersResultAndShowsTheirReport. That test measures a 160/64/30 woman from her stored figures and asserts fp 31.5 on the saved row. It also unplugs the scale, measures with Enter on MeasurePanel, and expects the message "设备打开出错，请检查设备是否已连接。" with nothing new saved. So the second person's figures and the device-open failure are already checked at the level that matters to users. The clock and user-slot round trip is a driver detail, and I don't want to keep paying for it here. I could merge the man's BMI/FP/Build figures into the UI test instead. But the UI test already checks the guest's fp, bmi and whr, so I'd rather delete than grow it.

One side effect matters. The unplugged test calls Program.Plug(false) and never plugs the scale back in. Removing it takes that state change out of this class, which probably makes the remaining fact less sensitive to test order. I still need to look at how Plug state is reset between tests. I'll also check that nothing else relied on the "BeforeMeasure" event being asserted, because after this only the UI flow exercises it, and only indirectly.

The same pruning runs through the other test files: the user store round trip, the shipped rows, the weather detail, the thread lifetime alias and the new-user editor case. ARefusedMeasurementReachesTheErrorEventAsAnArgumentError stays as it is and must still see exactly one InvalidArg. The UI test must keep pinning the woman's 31.5 and the device-open message, since those are now the only guards on that behaviour.